Code that works through IDatedDecimal can read the amount or rate of a price list or FA367 entry, but not the date from which it applies. Dated values such as interest rates and prices are therefore only half usable. The interface should also expose each entry's validity start date, gueltig_ab.

Right now IDatedDecimal declares only zinssatz_oder_betrag. Despite the name, it carries no date. api_PriceList has a gueltig_ab property, and its doc comment says outright that it implements neither interface. api_fa367ezb has the same gap. Anything that wants to order or pick entries by effective date has to know the concrete class. Adding gueltig_ab As Date to the interface fixes that at the source. Both implementers then have to declare Implements Interfaces.IDatedDecimal.gueltig_ab, or they stop compiling. I also update the doc comments that say the date is unmapped.

For api_fa367ezb, the JSON field is named zinssatz, so I rename the property to match and map it onto zinssatz_oder_betrag through Implements. I still need to check what else implements IDatedDecimal and who calls api_fa367ezb.zinssatz_oder_betrag directly, because those callers break. A test should deserialize sample JSON and check both members through the interface.